GetExecString runs a Python script on the shared engine and shared sys scope without the lock that Get uses. Concurrent callers can overwrite each other's sys.argv or read another script's ret value. It should be serialized with the other engine calls so each caller gets its own result.

GetExecString builds a ScriptSource from the string and assigns the arguments to sys.argv through Python.GetSysModule(engine). It then executes the source in the shared _sysScope and reads "ret" back from that scope. All of this state is shared. Two threads calling it at once can interleave: one sets argv, the other replaces it before the first script runs, or one reads a ret the other wrote. The comment says plainly that this call does not take the lock Get uses, so the gap is known.

My fix is to wrap the whole sequence in lock (engine), the same lock the comment says Get holds. That serializes it with Get and with other calls of itself. The lock has to cover everything from setting argv to reading ret, because locking only the Execute would still leave the argv and ret windows open. The return inside the lock and the existing catch stay as they are, and the lock is released on both paths. I also need to update the comment. A useful test runs many parallel calls with distinct arguments and checks that each caller's val echoes its own argv.